The device model for TCP_11_843A_0101_5x1B does not build cleanly. One of its files imports namespaces that nothing in it uses, and some may not resolve in this project at all. The file should compile against only the namespaces it needs, without changing any behaviour, so the model builds alongside the rest of the project.

The file opens with a long block of using directives. Several of them are probably dead or unresolvable: the model's own DataTypes namespace, EDDDataTypes.Vars and its CDI and Registry sub-namespaces, Framework.Diagnostics and Interfaces.DataObjects. An unresolvable namespace stops the compile, and an unused one only adds warnings and noise. Other files have the same problem, such as the generated partial whose usings for RootObjects, Taxonomy, Resources and similar also need trimming. That work happens together with adding the dependency base classes, so the project builds as one piece.

I could instead create placeholder namespaces so the imports resolve. That would hide the real state of the code, so I'd rather delete the imports. The risk is removing one whose types the file still uses. Before deleting each, I need to check that every type in the file still resolves through the remaining imports: BasicDataTypes, Extension.DataTypes, the attributes, the constraints, CDI, RulesAndDependencies and Services. The test is that the project compiles with no unresolved-namespace errors and the model behaves the same at runtime.